When the main menu is opened from the battle command screen, the leader rotation and Strategy's Formation are still offered and act. Reordering the party mid-battle breaks the battle, which keeps each member's HP, MP and statuses by their place in the party. Both should be greyed out and do nothing during battle.

The main menu draws its leader rotation window above the first row in white, or yellow when top_change_menu_flg selects it, and always at alpha 100. Nothing checks btl_jump, even though that flag marks a menu opened from a battle. The key handler for that window also swaps the leader whenever player_max > 1. Strategy's Formation opens on Select or its key in the same way. The battle tracks each member's HP, MP and statuses by party slot, so a reorder puts the wrong values on the wrong characters.

I want these entries to look shut in the same way as the entries main_menu_lock_chk already shuts. So when btl_jump is set, the leader window takes the grey 9737364 colour and KEY_DIR_ANA_ALL in place of 100 as its draw argument. That probably gives the same dimmed look the locked entries have. Drawing the entry shut is not enough on its own. The rotation handler needs to also require btl_jump == 0. Formation needs the same colour on its first box and a gate on opening, but the gate must still let the System submenu (selSys) through. A battle test should press the leader rotation and check that scr_hensu[269] stays the same. It should then enter Strategy and confirm that the swap prompt never appears.